The validation code in this business class builds its broken-rule messages by calling LanguageKeys.FormatMessageKey with arguments hand-wrapped in arrays, such as new[] { ... } or new object[] { limits }. The sibling business classes already pass these values as plain arguments, so the same call reads differently from file to file. That makes the validators harder to compare and maintain. I want these calls to match the plain style used elsewhere. Every message key, bool flag, placeholder value and argument order must stay exactly as it is, so users see identical validation messages.

Several validators in this class add entries to _brokenRules. Among them are the _invalidValue_UCPTconfigState check, the range checks for _NvoCmSpaceTemp__SCPTmaxSendTime_BV, the three _UCPTstptRange values and the three _UCPTfanConfig stages. Each check that fails adds one or two messages through LanguageKeys.FormatMessageKey. The first message names the offending value, either _invalidValue_UCPTconfigState itself or a value formatted with Convert.ToString(val), or for the fan stages the stage number plus the value. The second uses key "2" and carries the limits list that CheckRange filled. At every call site the formatting arguments are wrapped in an explicit array: new[] { ... } for strings and new object[] { limits } for the list.

Nothing here is broken. The problem is style. The sibling validator already calls FormatMessageKey("36", false, Convert.ToString(currValue)) and FormatMessageKey("2", true, listRangeAllowed) with no wrapping. That shows the method takes its trailing arguments as a params list, and that handing it a List<string> directly is the normal usage. Both forms sit side by side in one namespace, which invites readers to wonder whether they mean different things.

My plan is to drop the array wrappers and pass the values directly, keeping each key, each bool and the order of values. The other option is to leave the arrays and treat them as harmless. I'd rather not. The arrays add noise, and new object[] { limits } in particular looks like it does something special with the list. Unwrapping is the smallest change that makes the files agree.

I need to be sure the compiled calls keep their meaning, and I still have to look at the exact FormatMessageKey signature. Probably it ends in params object[]. If so, a single-element string[] converts to object[] through array covariance and is passed as the argument array itself. The expanded form with one string argument builds an equivalent one-element array, so the placeholders get the same value. The two-element fan-stage case, with "1", "2" or "3" followed by the value, becomes two separate arguments in the same order. For limits, a List<string> has no conversion to object[], so the compiler uses the expanded form and wraps it as a single element. That is exactly what new object[] { limits } did by hand. If limits came back null, it would still be one null element rather than a null array, because the static type is List<string>. If the method turns out to have an overload that takes a list, the unwrapped call could bind to it instead. I'll check that overload resolution lands where it did before.

Other validator files are being brought in line at the same time. They drop fully qualified names like zenneNor.LanguageKeys and Valtevel.Business.BusinessEnums in favour of the short names. I'll keep this file consistent with that style and leave its validation logic alone. The clearing of _invalidValue_UCPTconfigState and the result = false assignments stay as they are.

A test should pin down the message text. It should force each range check in this class to fail and assert that _brokenRules holds the same formatted strings as before, in the same order. In particular it should check the key "19" messages for each fan stage, with the stage number first and the value second. It should also check that the key "2" message still renders the limits list, rather than an empty placeholder or list contents spread across several placeholders.